The device type code picks the process data variable names for IO-Link 1.1 devices by comparing against a revision enum member that no longer exists, so the project fails to build. It should compile against the current revision enum and keep 1.1 devices using the 1.1 variable names.

In clsDeviceType, two Select Case blocks switch on vDT.IODD.IOLCommNetProfile.IOLRevision. They choose "V_ProcessDataIn" or "V_ProcessDataOut" for revision 1.1 and fall back to "V_ProcessDataInput" or "V_ProcessDataOutput" otherwise. Both compare against IOLDT_IODI.iIODI.eIOLRevision.V_11. The eIOLRevision enum is now named differently elsewhere: the catalog switches on V10 and V11 where it used T1_0_1 and T1_1_1. So V_11 probably no longer resolves. The fix is to point both cases at eIOLRevision.V11 and keep the fully qualified form, since other files are moving away from importing IOLDT_IODI.iIODI.

I do not want to reshape the branching. Any non-1.1 revision, including 1.0, still takes the Case Else names, and that behaviour should stay exactly as it is. I still need to search the rest of the project for other uses of the old member names. A test should check that a 1.1 device gets the In/Out IDs and a 1.0 device gets the Input/Output IDs.